The host-built Match3 scene shows no moves left, score or level goals, so a player can't see how the level is going. Tests can only check progress through board fields such as MovesLeft and a score callback. The scene needs an on-screen display of moves, score and a counter per goal, with a done mark once a goal is reached. Tests should then read this progress from the screen.

This file registers the match-3 prefabs the host needs, such as the ice and chains break effects, each built from Kit.Prefab with its fields filled by Set. There is no prefab for a goal entry. The HUD, which builds goal entries per level by instantiating a prefab, needs one to clone, and it fetches it with Prefabs.Get<Match3Goal>("Match3.Goal"). So I am registering "Match3.Goal" and building it with a Goal factory. I could place the goal objects directly in the scene, but a registered prefab fits the HUD's Instantiate-per-level pattern and matches how the effects are registered here.

Match3Goal's serialized fields need references, so I am giving it a RectTransform and an Image named GoalIcon as _icon. A TextMeshProUGUI named GoalCounter serves as both _counterText and _CounterObject. A second text, GoalDone, is preset to "✓" and serves as _DoneObject. I still need to check that the field names match Match3Goal exactly, including the capitalised _CounterObject and _DoneObject, because Set works by name. The tests pin this down. They expect screen lines of "GoalCounter: n/m" while play goes on and "GoalDone: ✓" once the goal is met. They also expect only one of the two to be visible at a time, which relies on Match3Goal toggling the two objects.